The logger field in EditSerialLotViewModel is called `me`. The name says nothing about what the field holds, and it does not match the underscore-prefixed style used for `_proxy` and the other private fields. Please give the logger field a conventional, descriptive name so the class reads consistently and the catch blocks that log critical errors are easier to follow. Logging behaviour must stay exactly as it is.

The view model keeps its injected ILogger<EditSerialLotViewModel> in a private field named `me`. The field is marked DebuggerBrowsable Never, assigned in the constructor from the `logger` parameter, and used in two catch blocks. Each of those blocks sets Message from UserNotification.GetExceptionMessage and then calls LogCritical with the "An unexpected error happened: {ex}" template. The name is unclear, and it breaks from `_proxy`, which uses the leading-underscore convention. I'll rename the field to `_logger` and leave its type and attribute alone. The assignment and both LogCritical calls need updating, and their arguments and templates stay as they are, so runtime behaviour does not change.

A pure rename is the smallest fix that also matches the existing convention. I'm not switching to a primary constructor or changing the DebuggerBrowsable attribute, because that widens the change for no benefit. Since this is a partial class, I still need to check that no other part references `me`. Other view models probably use the same `me` pattern and should get the same rename for consistency. The compiler will catch any references I miss. A test is optional: forcing an exception in one of these methods and confirming one critical log entry is written would pin down that the behaviour is unchanged.